The periodic save logic checks whether the chart notes collection is non-empty twice. The two branches are identical except for the path they pass to SaveSession. This makes the intent harder to read and easy to break when one branch is changed without the other. The behaviour must stay the same: save to the loaded file if it exists, otherwise to the LastSession path, and skip saving when there are no notes.

Right now the tick handler has an if/else-if pair. The first branch calls iDAL.SaveSession(LoadedChartNote, false) when vm.ChartNotesCollection.Count > 0 and File.Exists(LoadedChartNote). The second calls it with the fixed "C:/LocalStorage/ChartNotes/LastSession.xml" path when the count is positive but the file is missing. When the count is zero, neither branch runs. Only the path argument differs, so I plan to keep a single count guard and choose the path inline with a conditional on File.Exists. I prefer that to a separate path variable because one expression is enough, and the comment above already explains the fallback.

The behaviour should match case for case. If the collection is empty, nothing is saved and File.Exists is never called. The second argument stays false in both paths. BackupCreator.CreateApplicationBackUp still runs afterward no matter what. A test should cover three cases: the existing file, the missing file, and the empty collection.